The HVAC guided setup coordinators and page view models are cluttered with redundant casts. Parameters are cast to IParameter and subscriptions are cast to INotifyPropertyChanged even where the declared types already expose those members. The casts make the code harder to read and hide type changes. Remove them so the code relies on the declared types.

In this coordinator, the value from DiffGainModels.GetParameter is cast to IParameter before it is passed to _parameterHelper.ToDefault. Both PidOutputLimitingModels.GetParameter results are also cast to IParameter before SetValue(0.00m) and ToDefault() are called. The page view models cast the coordinator, the drive mode service and each question view model to INotifyPropertyChanged before attaching PropertyChanged handlers. These casts probably date from a time when the returned or declared types did not carry those members. If the code now compiles without them, they are pure noise. They can also hide a wrong type, because an explicit cast compiles even if the type stops implementing the interface.

My approach is to drop each cast and let the compiler check the member access, rather than keep the casts or add helper wrappers. Behaviour should not change. The same methods and events are reached, and the PidOutputLimitingRequired == 0L branch still writes 0.00m to the lower limit and defaults the upper limit. If any declared type does not implement IParameter or INotifyPropertyChanged, the build fails, and I'd rather find that out. I leave the _contentService cast in place because its declared type probably doesn't expose PropertyChanged, though that needs a look. A successful build and the existing behaviour tests should be enough.